The pointer-placement code in the basics tutorial constructor is hard to read because its three locals for the current step's pointer target are named tui, twi and tyi. These names say nothing about what they hold: the target's RectTransform, its Transform and its SpriteRenderer. They are easy to confuse across the four side cases, where one wrong letter would silently put the pointer in the wrong place. The locals should be renamed so the UI and sprite branches can be told apart at a glance. Pointer placement must behave exactly as it does now. This belongs with similar naming cleanups in the other tutorial and crafting scripts.

The method looks up the pointer target of the current step three times, through ObjectsSteps[Step - 1].PointerObject. It caches three things from it: the RectTransform in tui, the transform in twi and the SpriteRenderer in tyi. A switch on Sides then handles Up, Down, Left and Right. In each case, if tui is non-null, it computes StartPoint from anchoredPosition and sizeDelta, offset by half the instantiated pointer's RectTransform size plus the step's Offset. Otherwise, if tyi is non-null, it does the same for sprites from twi.localPosition and the bounds of the target and pointer SpriteRenderers. EndPoint is StartPoint shifted by Amplitude in the side's direction, and lerp is reset to 0f.

The problem is only readability. The three names differ by one middle letter and carry no meaning. Every sprite branch mixes them, for example twi.localPosition with tyi.bounds. Someone reading or editing a case has to scroll up to remember which is which. A typo that swaps tui and twi would still compile in some spots, or fail in a confusing way.

I'll rename them to rt, tr and sr. These are short, conventional Unity abbreviations for RectTransform, Transform and SpriteRenderer. They keep the long StartPoint expressions at about the same width while making their meaning plain. Longer names like targetRectTransform would be clearer still, but would push lines that are already very long even further. I also considered pulling ObjectsSteps[Step - 1] into a local, or factoring the four near-identical side cases into one helper with a direction vector. The code clearly invites that. But it would change the structure and risk shifting behaviour, so it deserves its own change. The other scripts getting cleanups alongside this one also stick to renames like EnableStepIndex and axeInStore, and I want to keep this one equally narrow.

Edge cases come down to faithfulness. Every use must map one-to-one: tui to rt, twi to tr, tyi to sr. The rt check must still come before the sr check in each case. The signs must stay as they are: plus for Up and Right, minus for Down and Left. The x and y axes must stay as they are too: sizeDelta.y and bounds.size.y for vertical sides, .x for horizontal ones. The untouched parts must stay exactly as they are, including the Arrow rotation blocks, the anchoredPosition or localPosition assignment, and the lerp reset. I also need to check that rt, tr and sr don't collide with existing fields or locals elsewhere in the class or enclosing method. A field with the same name would be shadowed, and a local in an overlapping scope would be a compile error, so the compiler should catch that.

Nothing outside this method needs to change. The names are local, and no serialized fields or public members are touched, so scenes and prefabs are unaffected.

There is probably no test harness for this MonoBehaviour. The check that matters is a compile plus a run through the basics tutorial. A test, if added, should pin down the behaviour for each side with both a UI target and a sprite target. StartPoint should equal the target's position offset by half the target size, plus half the pointer size, plus Offset, in the right direction. EndPoint should be Amplitude further along the same axis. Both should come out the same before and after the rename.